When one script listed in BatchProcess.xml is missing, the Compress action fails as it should. After that, the FileList view and later Compress requests also fail, even for scripts that exist. A missing script should fail only the requests that actually touch it.

Both the Compress action and the FileList view open BatchProcess.xml with File.Open in FileMode.Open. Each one closes the stream only with an explicit Close call after its read loop. When reading a listed script throws, that call is skipped and the catch just reports the exception text. The metadata file probably stays open until the stream is finalized, so later opens of BatchProcess.xml likely fail with a sharing error instead of giving the real result. FileList has the same leak when its StreamReader constructor throws on a bad path.

I'll wrap both streams in using blocks rather than adding a Close call to each catch. That way the stream is released on every exit path, and the existing error reporting stays as it is. The test lists lib_src.js, app.js and missing/gone.js. It checks that Compress reports DirectoryNotFoundException and that FileList with intCurrent=3 reports "FileList.ERROR::" followed by that exception. It then checks that intCurrent=1 still returns "3|1|lib_src.js|" plus the file body. Finally, a second Compress must fail with the same DirectoryNotFoundException and not an IO sharing error.